In the activity-key check for key group 2, a short record block can make the validator read past the end of the block. It then fails or produces unreliable results instead of reporting a clean validation error. The check should treat a short block the same way the rest of this field's handling does, using the padded data so nothing is read beyond the block. A truncated or malformed activity key should simply be reported as error 427. Full-length blocks should be validated exactly as they are today.

Inside the `keyGroup == 2` branch, the validator takes four digits from `data[pos + 5]` through `data[pos + 8]`, subtracts `DUA_DBKS_S_MIN_LENGTH` from each (the constant's name is unclear for this use), and checks their ranges. If they pass, it calls `Misc.pfd_svchk_is_empty` and `Misc.pfd_svchk_get_int` on `data` at `pos` with length 5 and checks the result with `pfd_svchk_ttsc_is_anl5b1`. The existing comment already admits the problem: these reads skip the padded copy, so in a short block they can land past the end of the block. The surrounding code evidently keeps a padded copy in `buffer` for that case, and the digit checks should use it.

My fix is to choose the source by whether `buffer` is non-null. When it is set, I read the digits from `buffer[5]` to `buffer[8]`, and the empty test and integer read use `buffer` at offset 0. Otherwise I keep reading `data` at `pos`, so full-length blocks behave exactly as before. I considered a separate bounds check that reports 427 directly. I decided against it because the padded copy already exists for this purpose, and following the same pattern keeps the error semantics consistent: padding bytes should fail the range tests and give 427 rather than an exception. I still need to confirm two things. First, that `buffer` is always at least nine bytes long wherever it is non-null. Second, that it is never stale or left over from a different field when this branch runs.

Tests should cover three cases. A block truncated inside the activity key should yield error 427 without throwing. A short block whose padded copy still holds a valid key should pass the same way it would in a full-length block. A full-length block with valid and invalid keys should give the same results as today.